In the RichCombo layout routine, the local variable that tracks the current row's height is called `positionY`. That name suggests a vertical coordinate, but the code keeps a separate `y` for the coordinate. The variable actually holds the running height of the row being laid out: the tallest character or picture so far. It is reset at each newline and added to `y` when a row closes. Anyone reading the code can easily mix the two up. It should carry a name that says what it holds, and layout behaviour must stay exactly as it is.

The layout loop walks the spans and keeps an x and y caret. It also keeps a second integer, initialised to 1 so that painting never divides by zero, called `positionY`. Every use treats it as a height. Character spans raise it to the tallest glyph from `ch.GetSize(font)`, and RTF pictures raise it to `Pichgoal / 15`. It is passed as the height argument to `SetBounds` for string, picture and other spans. At a newline it stretches every span in `spanOfAppendingUnsettled` through `SetHeight` and is added to `y`, then it goes back to 1. After the loop it is added to `y` again if an unclosed last row remains.

So the name is the only problem. `positionY` reads like a coordinate and sits right next to `y`, which really is the coordinate. That is confusing in the line where `y` is advanced by it. It also pairs oddly with `positionMaxX`, which is a real position, the widest row's right edge. I'll rename it to `rowHeight`, which matches what the surrounding comments already say: "A row's height is known only at its closing newline", and "the running row height, which the newline later corrects".

I'm not pulling the row-height tracking out into a helper or a small struct. I'm also not renaming `positionMaxX` while I'm here, even though it could be tidier. That would widen a pure readability change into one that needs reviewing for behaviour. The existing quirks stay exactly as they are: other spans get a 16 px box without advancing x, pictures without a metafile don't raise the height, and the last unclosed row is added conditionally. None of this is in scope.

The edge cases are all about not altering semantics. The initial value stays 1, not 0, both at declaration and at the newline reset, because the comments tie that to avoiding a zero divisor during paint. Every occurrence inside the method must be renamed consistently. That covers the comparisons guarding the raises, which stay strict `<`, and the final `y += ...` guarded by `0 < spanOfAppendingUnsettled.Count`. If any occurrence is missed, the code won't compile. That is a useful check, since it is a local variable.

Nothing else has to change. The variable is local to this method, so no other file, field or public member refers to it. The Japanese comments beside the declaration still apply word for word. The English comments already speak of row height, so they now line up with the identifier.

A test should pin the outputs, because the rename must not move anything. Lay out a string with two rows, where the second row contains a taller RTF picture. Check each span's bounds, that `AppearDataSize` is the widest row by the sum of the row heights, and that a trailing unclosed row adds its height. An empty input should give a width of at least 1 and a height of 0. Running that before and after should give identical results.